The audio mute screen still switches on the old option-type names FA10AES, FA10AES7, FA10AES_B and COMMON_AUDIO. The other audio screens identify installed cards by the current AES (BL, UBL, UBLC) and analog audio types. The mute screen should recognise those same cards, so it shows the correct state and mutes the correct slot again.

Two places in this form switch on Parameter.Status.Slots[i].OptionType and Parameter.Status.Slots[slotNo].OptionType. One sets up each slot's mute display. The other is the checkbox handler, which writes FA10AES.IsMute for AES slots and Generic.IsAnalogAudioMute for analog. Right now they match FA10AES, FA10AES7, FA10AES_B and COMMON_AUDIO. The polarity, gain and I/O forms are moving to FA10AES_BL, FA10AES_UBL, FA10AES_UBLC and FA10ANA_AUD, so this file has to move with them. Otherwise it no longer lines up with the option types those forms use. My plan is a straight rename of the case labels. I'm not remapping per card type, because all three AES variants already share one branch and one slot parameter. The analog write still goes to the shared generic flag, so muting one analog slot still affects every analog slot.

Any other type, including an empty slot, keeps going to whatever default handling each switch already has. The comment in the handler says that for such types nothing changes but the command is still sent. I still need to check for leftover references to the old enum names elsewhere. A test should install each of the three AES types and the analog type in a slot. It should then confirm the mute checkbox reflects the stored value and that toggling it writes the matching parameter.